When the DIS delivery folder cannot be created, or setup throws an unexpected exception, a message box appears but the delivery is not marked as failed. Later calls still try to write into the folder. Separately, patient numbers shorter than eight digits get "00" appended without zero padding, which gives wrong-length identifiers. Both failures should stop the delivery, and patient numbers should always have the fixed width.

Right now the catch around directory creation shows a message and returns. The comment there says only that call is abandoned. Later calls find pubBestandenPad already filled and write into the folder anyway. The outer catch (Exception e) likewise shows "Invalid Operation" and carries on. The class already has a FatalError flag, and elsewhere it is set when the patient number is missing. So I set FatalError = true in both catch blocks. That reuses the existing failure signal rather than clearing pubBestandenPad or adding a new state. Whether every caller actually checks FatalError before writing still needs a look.

For the patient number, the code appends "00" to whatever Patient holds. A shorter value therefore comes out too short. Padding it to eight characters with '0' on the left before appending fixes that. The fallback "00000000" is already eight characters and stays as it is. Tests should cover a short patient number, an eight-digit one, and a failed directory creation that sets FatalError.